The player code no longer fits the shared game code it calls. Enemies and other actors now need to check whether a player is in the normal "play" state, but that status value is hidden inside the player. Each fired bullet should also carry the weapon that fired it, the large falling-body debris has a new type, and the smoothing helper now expects an explicit rate. Bring the player up to date so the project builds again. The camera follow, slide slowdown, death debris and shooting must feel exactly as they do today.

Today `Player` keeps `PLAY` as a private static string. It seeds `gameStatus` with it and compares against it internally, so other classes cannot read it. The new actor classes, such as the generic `Enemy`, probably need to test `player.gameStatus` against the same constant, not a copied literal. Making `PLAY` public is the least intrusive fix. I leave `deathStatus` and the gravity fields private.

Four call sites have to follow signature changes elsewhere. First, the falling body on death: `game.flyingObjects.StartLargeDebris` now returns `FlyingObjects.LargeDebris`, not `Debris`. I change only the declared type of the local, because `SetLayer` is still called on it with the legs renderer's sorting layer. Second, the shooting branch calls `newBullet.Start(...)`. It keeps the same position, aim and damage arguments and now also passes the player's `weaponId`. That way the bullet, and whatever it hits, knows which weapon fired it, which matters for things like per-weapon hit handling or stats. Third, `game.SmoothTo` now takes a third argument, probably the easing divisor or rate. I pass 8 at both player call sites: the camera target `toCamY` and the `slideSpeed` ease toward 1.872. I still need to confirm in `SmoothTo` that 8 reproduces the old default step, so the camera and slide feel the same.

The conditions around these calls stay as they are. The camera only follows when `locY - toCamY > 5` or `toCamY - locY > 80`, the slide only eases while `slideSpeed > 1.873f`, and the debris still only spawns when `inVer == 0`. Other callers of `SmoothTo`, `Bullet.Start` and `StartLargeDebris` in the project need the same update. Testing should check that the project compiles, that fired bullets report the player's current weapon, that the camera lag and slide deceleration are unchanged frame by frame, and that the death body still appears on the legs' sorting layer.